The point-send detail view should use the same filters as the search whose results are in the grid. Today it uses whatever filters the last search attempt left behind. If a search fails partway, the grid still shows the earlier results, but the detail query runs with a half-built or different set of filters. The sibling node form has the same flaw and should be fixed the same way.

Right now the search handler clears the shared `dic`, adds `timeColumn` and the other filters one by one, and then binds `dt_data` to `curDataSource1`. `GetDetile` then works directly on that same `dic`. It removes `PRE_OR_NEXT_STATION` and adds the focused row's `SITE_NAME`. So `dic` holds the filters of the last search that was *started*, not the last one that *finished*. If an exception hits after `dic.Clear()` and before the grid is rebound, the grid keeps the old rows. The detail query then runs against filters that don't match them. The detail handler also mutates `dic` in place, so the clicked site lingers there between clicks.

I'll keep a separate `dic_shown`. It gets a copy of `dic` only after the data source is set and `AcceptChanges` has run, which is the point where the grid actually reflects those filters. It has to be a copy, not a reference, because the next search calls `dic.Clear()`. At the start of the detail handler I rebuild `dic` from `dic_shown`. That way every detail click starts from the shown search's filters and swaps only the station key.

Before any successful search, `dic_shown` is empty, so a detail query gets no search filters. Probably that is no worse than before, when `dic` could be empty too. The node form gets the identical treatment around `gv_Node`, and both sets of comments need updating to match.

A test should run search A, then force search B to throw after clearing, then open a detail and confirm it uses A's filters. It should also click two different rows and check that each detail carries only its own site.